Code that compiles against the Interop.TaldeVel definitions refers to amplifier, antenna-type and channel-property values by names those enums do not have, such as Satellite, Cable, CHN_NAME, SERVICE_ID or AmplifierIsAutoMatic. It also uses several antenna types and a channel database-key property that are not defined at all, so the callers do not build. The existing names and numeric values must stay valid for current users. The callers' names need to work as written and resolve to the same underlying values, so the code builds without rewriting every call site.

Each of the three enums here holds one name per value. The amplifier enum goes from amptypeExternalAmplifier = 1 through amptypeInternalAuto = 4. The antenna-type enum stops at anttypeAerialSystem = 7. The channel property enum ends at propChannelTuneFrequencyOnly = 9728. Callers use other vocabularies. Some use short upper-case keys like CHN_ID, TUNING_FREQ and DVB_LNB. Some use prefixed forms like AntennaType_Cable, _RoofAntenna and eAntennaTypeSatellite. Some use bare words like Terrestrial, UHFVHF and Satellite, and there is even the misspelling Satelite. None of these exist, so every such reference fails to compile.

The cause is plain: the names differ, not the values. There is also a real gap. Callers need an invalid antenna type, cable-Volks, DiSEqC-cable, switch/DiSEqC 1.2 cable, satellite-cascade and an "all" marker. They also need a channel DB key property that is missing from the channel properties. I add those as real members: anttypeInvalid = -1, the four new types at 8 through 11, anttypeAll = 255, and propChannelDbKey = 8200. Then the callers' spellings can point at them.

I could rename the existing members or edit every call site. Renaming breaks anyone already using the anttype and propChannel names. The callers use many spellings for a single value, so no single rename would satisfy them all anyway. Editing call sites spreads the fix across code I would rather not touch. C# lets an enum member equal another member, so I declare each caller name as an alias of the canonical one, e.g. Satellite = anttypeSatellite and CHN_DBKEY = propChannelDbKey. The numbers stay where they are, and the new names cost nothing at runtime. The amplifier aliases map Amplifier, AmplifierIsAutoMatic and AntPower onto the internal, internal-auto and external values. The callers combine these as flags, which works because 1, 2 and 4 are distinct bits.

Aliases have edge effects. ToString and Enum.GetName on a value with several names may return any of them, so anything that prints or parses these names may see a different spelling than before. Enum.GetNames and GetValues will now return many more entries, so code that iterates over them should be checked. A switch that lists two aliases of the same value will not compile as duplicate cases. Several antenna aliases collapse distinct-sounding concepts onto one value: Terrestrial and Air both map to anttypeRoof, and ANT_DISEQC_LNB and BDA_DVBS map to anttypeSatellite. That is what callers mean, but nobody should later treat them as separate.

The same pattern is needed in the sibling interop enums: media stream properties and types, and tuner types. Those get their own new members and caller aliases. Some callers import both Interop.TaldeVel and CODEC.VRBox, and both declare IGetSetParamDisp with the same GUID, which makes the name ambiguous. The CODEC.VRBox copy should become internal so that those callers get the TaldeVel one. Whether anything outside that assembly still needs the VRBox copy should be checked.

A test should pin the numbers, not just the names. Examples: CHN_DBKEY equals propChannelDbKey and 8200, invalid equals -1, AntennaType_AntennaAll equals 255, Satelite and Satellite both equal anttypeSatellite, and AmplifierIsAutoMatic equals amptypeInternalAuto. A build of the affected callers is the real acceptance check.